The admin tool's Remote Desktop page needs to show how the host is actually configured for RDP. That means whether remote connections are allowed, whether NLA is required, whether each user is limited to one session, the idle, disconnected and session time limits, the listening port, and the certificate bound to the listener. Each setting should show the effective value and say when it comes from group policy rather than local configuration. Without this, the admin has to dig through the registry by hand to understand the host's RDP setup.

The record RemoteDesktopState already exists with PolicyValue fields for Enabled, Nla, SingleSession and the three limits, plus Port and CertificateThumbprint. Nothing populates it yet. The Remote Desktop tab calls RemoteDesktop.Read on a background task and formats each line from Effective and ByPolicy, so I need a static reader in this file that returns the record. It only reads HKLM, from three places: the Terminal Server key, its WinStations\RDP-Tcp listener key, and the Terminal Services policy key. Any of these keys may be missing, so every lookup must tolerate a null RegistryKey.

The values differ in polarity. fDenyTSConnections is a negative flag, so a value of 1 means disabled, while UserAuthentication and fSingleSessionPerUser mean "on" when set to 1. Rather than writing three near-duplicate blocks, I'll use a local Flag helper that takes the local key, the value name and the polarity. It builds a PolicyValue from the local value and, if the policy value exists, the policy value mapped the same way. If the policy value is absent, it passes null. MaxIdleTime, MaxDisconnectionTime and MaxConnectionTime are stored in milliseconds, so they are divided by 60000. A missing local limit becomes 0, which the tab displays as "aucune". PortNumber falls back to 3389. SSLCertificateSHA1Hash is binary and becomes a hex string, or null, which the tab shows as self-signed. I assume PolicyValue's constructor takes the local value and a nullable policy value; I should check that ByPolicy and Effective are derived that way.

Tests should cover these cases. With fDenyTSConnections=0 and no policy key, Enabled is true and not by policy. With a policy fDenyTSConnections=1 and a local 0, the effective value is false and marked by policy. A MaxIdleTime of 900000 reads as 15 minutes. A missing listener key gives port 3389 and no thumbprint.